Right now there is no easy way to scroll or tile an object's texture from script. Users need to shift, and ideally scale, the first UV set on every mesh part of an object. This makes animated surfaces such as flowing water or conveyor belts possible without hand-editing each mesh or material.

This class already wraps shader-parameter plumbing, with AddShaderParam and GetMaterialParameter forwarding into material properties. Nothing here touches texture coordinates, though. The mesh components do expose SetTexCoordScaleOffset per part and per texture set, so the capability exists but is buried. I'll add a write-only Vector4 property, scale in x/y and offset in z/w. It walks GetMaterialProviders<MeshComponent>() and applies the value to texture set 0 on every part index from 0 up to PartCount. I'm doing this per mesh and not through a shared material parameter because materials may be shared between objects. Going through the mesh probably keeps the change local to this object, though I should confirm that SetTexCoordScaleOffset really is per-instance.

Most callers just want to scroll, so I'll also add a write-only TextureOffset Vector2 that sets scale to (1, 1) with the given offset. One catch is that setting TextureOffset resets any scale set earlier. Both properties are setter-only, so nothing can be read back. Objects with no mesh components are a silent no-op. A test should check that every part of every mesh gets the value on set 0, and that TextureOffset produces unit scale.